The scheduled-reports list and its menu misbehave in a few ways. A schedule with no "date" shows 30 Dec 1899 in the date column, or fails to load when the value is empty, even though a missing "last generated" value already shows as a blank cell. After some operations end early, such as a locked mutex, an abort, a removed schedule or an unknown operation, the context menu stays blocked until the plug-in is reloaded. The delete confirmation also never says which report, or how many reports, will go. All three should behave correctly.

When the list fills, "lastgenerated" gets an empty check, but "date" goes straight to Convert.ToDouble and DateTime.FromOADate. A null property converts to 0, which is the OLE epoch, and an empty string throws a format exception, so the loop that fills the list fails partway. I want the same rule for both columns. I read the property once, add an empty subitem when it is null or empty, and otherwise convert it with the same culture as before. I keep an empty cell and do not skip the row or leave out the column, because the number of subitems has to stay the same for every row. Other code reads columns by index, so a missing cell would shift every column after it.

The blocked menu comes from subMenuOpened. It is set to true while an operation is pending and should go back to false when the operation ends. The worker path has several early exits that skip the reset. These are the failed createMutex, the abort after callback.End(), the "removed" branch that shows messageSchedRepRemove, and the default case for an unknown operation id. In each case the flag stays true and the menu acts as if an operation were still running. I reset the flag before each return. I do not rebuild the method around one exit point, because the exits also release the mutex and end the callback in their own order, and I do not want to change that order. In the removed branch I clear the flag before MessageBox.Show, so the modal box does not hold the menu locked.

One handler already clears the flag in its catch but not on the normal path. A finally block covers both paths. The reset in the catch then does nothing new, but it does no harm. Near the end of the file, an if has no else. When that condition is false, nothing resets the flag, so I add an else that clears it.

For the delete prompt, the plural message gets the count of selected items and the singular message gets the text of SubItems[1] of the one selected item. I think that index is the schedule name column, but I still need to check it against the order in which columns are added. This only works if the resource strings have the placeholders. A string without one is just returned as it is, while a string with a higher index such as {1} throws. I need to check messageDeleteReport and messageDeleteReports in every language resource.

The RemoveFilter call reads Framework through m_schedReport. Framework is probably an explicit IPlugin implementation, and the tests set it through an IPlugin reference. If so, the call only compiles or works through a cast to IPlugin, so I add that cast. The recipient and arguments stay the same.

For tests, a schedule with no date attribute, like sched2 in the fixture, should load and show an empty date cell while the other rows keep their formatted dates. A fake IFramework can record that deleting a schedule sends "RemoveFilter" to its categoryid. Tests should also confirm that subMenuOpened is false after an abort and after an unknown operation, and that the delete prompt text includes the report name, or the count when several rows are selected.